The element control check screens compare statuses and complexity types against bare numbers such as 0, 1 and 2. Readers have to rely on nearby comments to know which number means unchecked, signed, OK or blocked, and which means a simple check. Two different status sets share the same small integers, so it is easy to mix them up. I want these comparisons to state their meaning in the code while keeping behaviour exactly as it is today: saving, clearing of who and when, editability, and the tab switch on page appearance.

The main page view model checks element control and parameter statuses against literals. Saving is refused with the mandatory-check message when ECSChecksMandatory is on and the selected control's Status equals 1. Parameters with Status 0 have ControlledBy and ControlledDate cleared, both when saving and when building the simple checklist. Parameters with ComplexityType 1 are treated as simple checks. IsStatusEditable goes false when checks are mandatory and the control is at 1, when the control is at 2, or when the user is read-only. The ECS page trigger likewise tests measured checks for 0 and simple checks for 1 or 2.

Nothing is functionally wrong. The problem is readability and the risk of mixing things up. An element control's status and a control parameter's status are separate concepts that both happen to use 0, 1 and 2. The number 1 means "signed" on the control but "ok" on a parameter. The literals hide that difference, and the comments repeat the numbers instead of naming them.

I'll compare against the named enums instead. ElementControl.ControlStatus covers Signed and Blocked on the control, ControlParameter.ControlStatus covers NotControlled, Ok and Blocked on parameters, and IaControlCheckComplexityType.Simple covers the complexity check. Because the Status and ComplexityType properties are ints, I cast the enum members to int rather than change the property types. Changing the types would reach into the API models and every binding that uses them, which is far more than this cleanup needs. Each comparison has to use the enum that belongs to its owner: control-level checks take ElementControl's enum, and parameter checks take ControlParameter's. Under that rule the trigger's SimpleCheckList test uses ControlParameter's Ok and Blocked. The view model needs a using for ImpactGo.Core.Common.Enums, and the trigger needs the PribeDex ElementControl models namespace.

The main edge case is numeric drift. The change only keeps behaviour if Signed is 1, Blocked is 2, NotControlled is 0, Ok is 1, and Simple is 1. I still need to look at each enum definition to confirm those values. I'll keep the existing comments because they still describe the numeric meaning correctly. Other places that compare these properties to literals probably exist elsewhere and deserve a look, but I'm limiting this to the save path, the checklist build and the trigger.

Tests should pin down the behaviour, not the spelling. With mandatory checks on and a Signed control, saving shows the message and stops. With mandatory checks off, saving proceeds. NotControlled parameters get ControlledBy emptied and ControlledDate nulled. IsStatusEditable is false for Blocked controls, for read-only users, and for Signed controls only when checks are mandatory. The trigger moves to the second tab when some measured check is NotControlled and every simple check is Ok or Blocked, and also when only measured checks exist.